When the link to LFS cannot be set up, for example because the InSim init packet fails to send, the connection still reports success. The program then believes it is linked and may never retry. A failed or missing send should count as failure.

Today Send returns true when isTcpSocket is null, because the null check just skips the send. So before the first connect a caller sees success although nothing went out. Connect also ignores what Send returns for the init packet and always returns true. If that packet hits a SocketException, Send has probably already marked the link as down, but Connect still reports it as up. Whatever decides whether to reconnect is then likely misled.

I will make Send return false when there is no socket, and have Connect return false when the init send fails. I am not changing the handling of SocketException, so other exceptions still reach the caller. Callers of Send that relied on getting true with no socket still need a look. A test should start the program, have a listener receive the 44-byte init packet, reset the link, and check that a fresh init packet arrives on a new connection.